When a log message fails to serialize during XML export, the exported file gets an error entry, but the user is never warned that the export is incomplete. Exporting should tell the user about the failure. Separately, the unhandled-exception dialog for the log control is unreadable and should show the actual exception.

In the XML export loop, the catch around a message's export appends an "error" element with the exception details and stack trace, then carries on. It never sets hasError. That flag probably drives the end-of-export warning to the user, though I still need to confirm how it is used further down. Setting hasError = true in that catch is the smallest fix. The bad message is still recorded in the file and the export continues for the remaining messages, and the warning path the method already has also fires for this case. Rethrowing instead would lose the partial file.

In domain_UnhandledException, the two MessageBox.Show arguments are reversed. The fixed phrase ends up as the body, and e.ToString(), which is only the event-args type name, ends up as the caption. I'll show e.ExceptionObject.ToString() as the body and use the phrase as the caption.

A test should log one normal message and one message whose GetSpecificExportXML throws, then export to XML. It should check three things: only one log message element is written, the error details contain the thrown text, and a modal dialog appears with Translate("ERROR") as its title. A timer can close that dialog.